The client forms still build their labels and buttons from the project's own extended-control classes, even though the label and button types are now meant to come from shared libraries across products. As a result, this designer file declares and instantiates LabelEx and ButtonEx from the Renbenor extended-controls namespace. Sibling forms in the FOOD and Renbenor clients are moving the same way. The form should use the shared label and button types so that it builds and looks like the rest. The text box, combo box, search-code controls and the waiting indicator stay as they are.

Right now InitializeComponent creates labelEx1 and labelEx2 as EVMETOR.Renbenor.ExControls.LabelEx. It creates btnNew, btnSave and btn_download as EVMETOR.Renbenor.ExControls.ButtonEx. All five receive this.components. The matching private field declarations at the end of the designer class use the same Renbenor types. The other forms going through this migration map LabelEx to EVMETOR.Win.Controls.LabelEx and ButtonEx to Microsoft.WinControls.Browser.ButtonEx. TextBoxEx, ComboBoxEx and PanelEx end up in the Renbenor extended-controls namespace. This form needs the same mapping, or it is the odd one out and may stop compiling once the old types are retired.

The change is only a matter of type names. I swap the fully qualified type in each constructor call and in each field declaration. The two have to agree, or the assignment won't compile. I keep the constructor that takes the container, since the other migrated forms call the new types the same way. I could add using directives and shorten the names, but designer files are regenerated and always use fully qualified names. Following that keeps the Visual Studio designer stable and matches the sibling files. I leave txtSheetNo, ucclRange, ucscClsBrandNo, ucclBranchNO and waiting1 alone because the plan doesn't move those types.

Edge cases sit in the property-setting section of InitializeComponent, which I'm not touching. It sets properties on these controls, probably text, size, location and maybe styling or event hookups. I still need to check that the new LabelEx and ButtonEx types expose the same properties and events, for example any custom color or style properties the old Ex controls had. If a property doesn't exist on the new type, the designer file won't compile. The code-behind partial class may also use these fields in ways that depend on members of the old types, and that needs a look. The project also has to reference the assemblies that contain EVMETOR.Win.Controls and Microsoft.WinControls.Browser, and I should confirm that it does.

To verify, the project should build, and the form should open cleanly in the designer. At runtime the form should show both labels and the New, Save and download buttons in the same places, with their click handlers still firing. A basic smoke test would open the form, click each button and check that it still does what it did before.